In the WPA Enterprise settings, the variant (PEAP or EAP-TLS) and the EAP-TLS certificate type (PEM/DER or PKCS) that the user picks with the radio buttons are not what the dialog reports or shows. Reading these properties should give the user's actual choice. Setting them should select the matching radio buttons, so that saved network settings match the UI.

Today `WPAEnterpriseVariant` and `EapCertificate` only read and write the backing fields `_wpaEnterpriseVariant` and `_wpaEapTlsCertificateType`. The radio buttons `rbPEAP`, `rbEAP_TLS`, `rbPEM` and `rbPKCS` are probably never linked to those fields. So a caller gets back whatever value it set before, not what the user clicked. Setting a value also leaves the buttons showing the old state. Keeping the fields in sync through checked/unchecked handlers would work, but it adds state that can drift. Making the radio buttons the single source of truth is simpler. The getter returns PEAP when `rbPEAP` is checked and EAP-TLS otherwise. It returns PEM/DER when `rbPEM` is checked and PKCS otherwise. The setter checks one button of each pair and unchecks the other.

Edge cases: `IsChecked` is nullable. I use `.Value`, which probably assumes the buttons are not tri-state. If the setter is called before the controls exist, it would fail, so I still need to check when callers set it, probably after `InitializeComponent`. Any value other than PEAP maps to EAP-TLS, and any value other than PEM/DER maps to PKCS. After this, the backing fields may have no remaining users. A test should set each value, read it back, and check that the expected radio button is checked.